The typed accessors on Tarif rows (Référence, Désignation, Prix_U and the rest) should become read-only. Code should not quietly edit the price list through them. The existing test that changes a designation, saves the library and reloads it must keep compiling and keep checking the same behaviour.

Right now the test writes "Tube amarrage 1m" through the `Désignation` setter on the row that `FindByRéférence("HMTUBAMA")` returns. It then clicks `btnSaveBIB` and sets the value to "non sauvé". Once the Tarif row properties lose their setters, both assignments stop compiling. I don't want to put a setter back only for the test, because that would undo the point of making the properties read-only. Instead I'll write through the DataRow's own column indexer, `("Désignation")`. The property getter already reads through that same indexer, and a write through it should change the row the same way the old setter did. So the save-then-reload sequence behaves as before.

One weakness is that the column name is now a string. A typo or a dropped accent would fail at runtime instead of at compile time. I'll copy the exact spelling the getter uses. Any other callers of these setters elsewhere in the project still need a look. The test should keep pinning down that the saved designation comes back after `OpenBib`, and that the later edit does not.